Dialogs and select forms open windows through WindowCreator.CreateWindow using bare integer codes such as 380, 240 or 110. Nobody can tell which mask a number opens, and a wrong or outdated number silently opens the wrong window. The calls should name the window they open.

In the Mandanten dialog, both editing the current Mandant and creating a new one call WindowCreator.CreateWindow(380, …). The same pattern appears across the project: 240 for customers, 340 for Kassenverträge, 350 for Annahmestellen-Überschreibungen, 110 for Rezepte, 220 and 230 for Rechnungen, 140 for Aufträge, and 370 for the Abrechnungsversand. These are magic numbers. I expect they correspond to menu IDs that are also defined in the menu code under Pin.Mini302.Menue as M302Menue entries. I still need to check that each entry holds exactly the old value.

The signature stays int, so I cast the enum value at each call site rather than add an overload. That keeps WindowCreator's other parameters and their callers unchanged, and each file only needs the Menue using directive. Here I use M302Menue.Mandanten_Edit for both the edit and the new case, which should still pass 380. Behaviour must not change. A test should assert that each enum member used equals the number it replaces, so that renumbering the menu cannot slip through.